On Mono, choosing a value in a bound drop-down, such as an output's input or a timer mode, does not reach the configuration data until focus leaves the box. A save or write done right after the choice loses it. Every bound drop-down should commit the user's choice to the data at once.

The output test sets `input1.SelectedIndex = 2` and then expects `window.Entry("OD1").Value` to be "2" before saving. That only works where the binding hears of the SelectedItem change. Mono's combo box does not report that change, so the user's choice stays in the box. Today only `comboBoxTimerMode` works around this, with its own SelectionChangeCommitted handler that calls WriteValue. I am replacing that one-off with a general hook in the presenter. It walks the view's controls and writes a bound value on each committed choice, and the timer-mode handler goes away.

I key the write on the commit event and not on SelectedIndexChanged on purpose. As the old timer comment says, a value shown after a read must be left as read, because writing a mode copies one day's times over the other's. So setting SelectedIndex in code will no longer write anything, and the test has to behave like a user. OnSelectionChangeCommitted is protected, so the test raises it through reflection. The test still pins down that the entry holds "2" after the commit and that the save works with the choice in place.